When the SMS service returns credit as an object, such as {"credit":12.5,"smsCount":100}, ExtractCredit reports the amount and count as unknown or fails outright. It should show both the remaining credit and the SMS count, whatever culture the machine runs under.

For object data, ExtractCredit currently parses the text before the first comma, minus its last character. That text still holds the "credit" field name, so parsing fails and the amount shows as unknown. For the count, it starts at the first comma plus a fixed offset. It then passes an index as the length to Substring, so the span can run past the end and throw. All of these TryParse calls use the current culture, so "12.5" can misparse on machines where the decimal separator is a comma.

I will read the amount between the first colon and the first comma. I will find the count from the position of "smsCount": itself rather than from a guessed offset. The closing brace is already cut off earlier, so the count runs to the end of the string. Every parse should use the invariant culture.

A test should pin the object case: 12.5 truncates to 12, and the count of 100 comes out formatted. It sits next to the existing number, string and missing-data cases.